In the search-item dialogs of both the [308] and [411] screens, a fresh item such as 著者 opens with 含む検索 shown ticked but is left out of the search. The repro is to pick 書名, switch to 著者 while 含む検索 is still ticked, type 森本 and press 設定. The item should be saved as a contains search with 森本, matching what the screen shows.

When a text-type item is selected, both Sys300_06_Search_1_elem and JboxV5R2_Select_1_srch make Panel00 visible and check Rb_srch00_1 if the item's Stype is 1, and Rb_srch00_2 otherwise. The comments already say Stype 0, the fresh default, takes the contains branch. However, Stype itself is probably written only from the radio's CheckedChanged handler. After 書名, Rb_srch00_2 is already checked, so setting Checked = True again raises no event, and 著者 keeps Stype 0. The dialog shows contains, but the stored element is 0 and gets dropped from the search.

I could reset the radio first, for example uncheck it and check it again, so the event fires. But that relies on event ordering and could disturb the other radio's state. It is simpler and clearer to write ElemList(RbSelectN).Stype = 2 directly in the else branch, next to the Checked assignment, in both forms. I'll update the comments to say why. Stype 1 stays as it is.

The test should drive each dialog through 書名 → 著者 → 森本 → bt_set. It then checks that the selected element reads DName 著者, Stype 2 and Prm3 森本 in both forms.